Once the player's model is unparented from the body in Update, it no longer moves with the body. It stays where it started while the body moves on its own velocity. Springs are found below the model, so a spring where the player lands does nothing, while the spring at the start keeps bouncing. The model should follow the body wherever it goes.

Right now Update sets CharacterAnimator.transform.parent to null every frame. The comment says this is so the model's rotation is set only there and not inherited from this object. The side effect is that the model's position is also no longer inherited. After the first frame the model is frozen in world space while the PlayerBhysics body moves. Anything that checks below the model, such as spring detection, probably then tests the wrong spot. I want to keep the unparenting, because rotation control depends on it. So I will restore the position by hand instead.

In Awake I'll save the animator's localPosition while it is still parented. After unparenting in Update, I'll place it at transform.TransformPoint of that offset. That way the offset follows the body's rotation and scale. The test should push the body sideways with its own velocity. It should check that the body passes over the original spring without bouncing, and then bounces off a second spring where it lands.